Two places in the tests build the same music and sound-effects setup by hand. Each creates a Music object with On and Off children and an Sfx object with SfxOn and SfxOff. The copies can drift apart. The setup should exist once, alongside the other shared scene helpers, so both places stay in step.

The Scene helper class already gives tests shared builders, such as Hud and Ui and an enemy builder. Setting up the settings objects is not one of them yet. So ScreenTests.MusicAndSfxShowTheirOnOrOffObjectFromTheSaves and the level loop script each repeat six lines. Those lines add a Music component on a "Music" GameObject with fresh "On"/"Off" objects, and an Sfx component on an "Sfx" GameObject with "On"/"Off" objects assigned to SfxOn and SfxOff. I'll add one static method on Scene that builds both and returns them as a tuple. Callers can then deconstruct it straight into the music and sfx locals they use now.

I'm returning a pair instead of two separate builders because every caller needs both, and the names stay unchanged. Objects are created in the same order as before, so anything that runs afterwards, such as SetActive calls or Scene.Run, sees the same setup. Both call sites have to switch over. The existing test on PlayerPrefs "Sound" should keep passing without any other changes, and that confirms the helper wires the references correctly.